The film, training-course and book detail-page UI tests each repeat the same like, dislike and collect steps with their expected results. Maintainers want that sequence written once and shared by all three, so the three copies cannot drift apart and a later change to those controls is made in one place.

Right now three tests, film detail, training course and new book, each inline the same six calls. They tap "<赞0>" and expect "<赞1>", tap "<踩0>" and expect "<踩1>", then tap "<我要收藏>" and expect the toast "收藏成功！". The only cause is copy-paste. I'll add a protected helper, LikeDislikeAndCollect, to the shared test base class next to AssertPage and ForgetSignIn, because every test already inherits from it. I'm not parameterizing the labels. All three pages use identical counters starting at zero, and a helper with no arguments keeps each call site to one line.

The helper assumes the detail page is already open and nothing has been liked yet, so its doc comment should say it runs on a detail page. Each test still does its own navigation, and the film and book tests their own page assertion, before calling it, and keeps its own follow-on steps afterward, such as reserve, sign up or borrow. The tests should behave exactly as before, so running the three existing tests is the check. There is no new behavior to pin down.